The fog safe-zone overlay in the level editor map filters is drawn transposed on non-square maps: the red/gray pattern doesn't line up with the actual map. The overlay should mark each tile at its real position, so designers can trust it when placing entities.

Right now the filter builds its pixel list with x as the outer loop and y as the inner one. It then asks DrawMapEntityTool.IsWithinFogSafeZone about the point new Vector2Int(y, x). A comment says this order deliberately matches HeightMapFilter. But a texture filled from a flat list is read row by row: the first width entries form row zero. With x outer, consecutive entries walk down a column instead, and the swapped (y, x) point flips the coordinates a second time. The result is a transposed overlay, and once width differs from height, the query coordinates no longer fit the width and height passed alongside them.

The fix is to loop over y outside and x inside, and to pass (x, y) as column and row. Copying HeightMapFilter's order is not a reason to keep it wrong; that filter probably deserves the same look. A test should use a non-square map with an asymmetric safe zone and check that pixel index y*width+x matches IsWithinFogSafeZone at (x, y).